Observations loaded for editing through GetObservationListForInspectionWithCountFiles cannot be saved afterwards. When useForEdit is true, the returned objects hold on to a context that has already been disposed, so a later save fails. Separately, SaveComplex throws when an observation's FileList is null. Observations loaded for editing should stay saveable, and SaveComplex should work whether or not files were loaded. This matters because users edit and save inspection observations.

Right now GetObservationListForInspectionWithCountFiles opens a MainContext in a using block, materializes the lazy Select into resultList, and then disposes the context. The comment already says it: objects built with useForEdit true still hold the disposed context. Anything that later saves through that context, such as SaveComplex using dbEntity, probably runs into an object-disposed error. So for the edit case the context has to outlive the method.

I'll swap the using for try/finally. The finally disposes the context only when useForEdit is false. The read-only path then behaves as before, and edit-mode objects keep a live context. Materializing inside the try still matters, because the query is lazy either way. The catch is that the edit path now leaves the context undisposed. It is presumably reclaimed once the objects holding it go away. Whether callers or the save path dispose it explicitly still needs a look. I'll update the comment so it no longer says the context is disposed.

In SaveComplex the code filters FileList when filesForDeleting is non-null and then always iterates FileList. When FileList is null, both steps throw, and the existing comment only asserts that FileList must not be null. I'll guard both steps on FileList being non-null so a null list just skips them. Tests should cover three things: edit-mode observations loaded by this method save successfully; the read-only path still disposes its context; and SaveComplex runs with a null FileList, with filesForDeleting both null and non-null.